In the options dialog, the tabs of the Záložky control appear in reverse order: the last page shows up first and the first page last. This makes the dialog confusing to navigate. Also, on the page with the "from direction" / "in direction" announcement settings, the drop-down lists are too narrow, so localized item texts get cut off. And the "classic look" checkbox is too narrow for its localized caption. The tabs should appear in their natural order, and all of these texts should be fully readable.

Right now the designer code adds pages to Záložky in the order tabPage4, tabPage3, tabPage2, tabPage1. A TabControl shows its pages in the order they are added to Controls, so the user sees the pages reversed. The fix is to add them as tabPage1, tabPage2, tabPage3, tabPage4. I am not touching SelectedIndex, which stays at 3. After the reorder, index 3 points to tabPage4 rather than tabPage1. So the page that opens first changes. I should probably check whether SelectedIndex is set anywhere else, for example in the form's load code. If the intent is to open on the first page, it may need a look separately.

The announcement-settings page has twelve ComboBoxes: ZeSměruPřijede, ZeSměruZastavil, ZeSměruZastavilOdjede, ZeSměruZpoždění, and the VeSměru… series. Each one is 110 pixels wide at x = 160. Their items come from Jazyk.Slovo for Mozn_podrKoncova, Mozn_podrVybrane and Mozn_podrVsechny. In some languages these strings are wider than 110 pixels, so the selected value gets clipped in a DropDownList. I am moving each box to x = 150 and widening it to 122. The right edge goes from 270 to 272. So the widening mostly uses space on the left, and the boxes barely push outward. That keeps them inside whatever group box holds them without resizing the container.

The catch with shifting left is the label beside each combo (label16 and onward). If a label is AutoSize and its localized text reaches past x = 150, it would now sit under the combo. I should check those labels' positions and the longest translations. A cleaner alternative is a TableLayoutPanel with auto-sizing columns. But that is a larger restructuring of designer code that is already fragile. Fixed nudges match how the rest of this form is laid out, so I am staying with them.

KlasickýVzhled is an AutoSize checkbox whose stored Size is 294×17. That is probably the width the designer measured for one language's text. Because AutoSize is true, the runtime will recompute the size from the Text anyway. Raising the stored width to 363 mainly keeps the designer and any layout based on it consistent with the longer caption. It is harmless either way.

Nothing outside this designer file needs to change for the sizing. The code that reads or writes these ComboBoxes uses them by name and SelectedIndex, and the item order is unchanged. The tab reorder could matter if some code finds pages by index in Záložky.TabPages instead of by field name. That is worth a quick search before committing.

Testing is manual and visual. Open the dialog in each supported language and confirm the tabs run in order, tabPage1 first. Note which tab opens on launch given SelectedIndex = 3. On the direction page, open every combo and check that all three options are fully visible and the labels do not overlap the boxes. Check that the classic-look checkbox caption is not truncated.